Actions started through the state sequence run at the wrong pace: each frame they seem to advance twice, so waits and intermediate steps inside an action get skipped or cut short. Also, cancelling a running sequence does not reliably stop it or its running actions. Actions should step exactly once per frame, and a cancel should end everything cleanly.

Right now an action is handed to StartCoroutine, and the loop that tracks actions also calls action.MoveNext() on the same IEnumerator to find out whether it is still alive. Unity is already stepping that enumerator, so my liveness check is a second step, which is why actions skip yields and finish early. Checking Current or some other property does not tell me whether the enumerator is done without advancing it, so I wrap each action in a small RunAction coroutine. It steps the real enumerator, passes each Current on to Unity, and records the action in a finishedActions set once MoveNext returns false. The tracking loop then just asks whether the action is in that set, removing it in the same call, so the set does not grow over time.

On cancel, the inner loop currently just breaks when requestCancel is set, which probably leaves running true and leaves the action coroutines alive. I set running to false, call StopAllActions, and yield break instead. One edge case: an action stopped before it ends never reaches the set, so StopAction and StopAllActions still need a look to make sure they drop it from actions. A test should check that an action with several yields takes the same number of frames as its yields, and that cancelling stops every running action.